The Sandbox room has no end-to-end check that its signal console actually broadcasts. A player who walks to the console and sends a routine notice or an urgent recall should have it confirmed to them and delivered to every player in the room. A signal sent too soon after the previous one should be refused with a wait message. Without coverage, regressions in this shared alerting path would go unnoticed.

Existing tests such as the direct-message one drive several headless players through a lobby, using the `Player`, `Room` and `Click` helpers. Each test then asserts on the `[ui]` lines in each player's output. The signal console in the Sandbox room has no such test. I am adding one in the same style. Ann and Bee share a walk script: press A for a while, then S, then E to open the console's choices, then click the console option at 640,548. Ann then clicks routine notice. Bee clicks urgent recall at 510 and again at 700. Cid stays idle and acts as the bystander who must still receive both broadcasts.

The cooldown is the delicate part. Bee's first click lands shortly after Ann's signal, so it should be refused with "Please wait two seconds between signals." The later click should be confirmed. That means the cooldown is probably shared by the whole station rather than tracked per player, and the click timing must straddle it. I assert that every player sees the sender header ("Station · routine notice" or "Station · urgent recall") immediately followed by the body text. That pins both the ordering and the message wording. The click coordinates rely on the current layout, so I still need to check them against the console menu.